The PCL XL parser no longer builds against the current tag enumeration. The tag names it uses for the array, XY-pair, box and attribute-id data types no longer match how the enumeration spells them, so the data-type length table and the attribute-reading branches fail to compile. I want the parser to use the enumeration's current names so the project builds again, while reading attributes exactly as before. This matters because nothing in the job parser can ship or be tested until it compiles, and a rename must not quietly change how print jobs are parsed.

Today this file keys a length table on Pcl6Tag values. Scalar types map to their byte size. Array types map to their element size. The XY and box types map to their full size. The two attribute-id tags, attrUByte and attrUInt16, map to 1 and 2, and dataLength and dataLengthByte map to 4 and 1. The attribute reader reads a tag byte and casts it to Pcl6Tag. It then branches on two numeric ranges. The first, ubyteArray through real32Array, is the array path: it reads the length type, the count and the elements, then the attribute ID. The second, ubyte through real32Box, is the simple path, which reads a fixed number of bytes found through GetDataTypeLength.

The problem is naming. The enumeration now spells these members with underscores and lower case, such as ubyte_array, real32_xy, uint16_box, attr_ubyte and attr_uint16. The old camelCase names no longer resolve. The scalar members (ubyte, sint16, sint32, real32 and the rest) and dataLength and dataLengthByte keep their spelling, so those references stay as they are. The attribute serializer elsewhere is being moved off embeddedDataLength onto dataLength in the same sweep. That fits dataLength being the name that stands in the enumeration.

I could add aliases to the enumeration so both spellings compile. I'd rather not. Duplicate enum names make switch statements and ToString output unclear, and they keep two names alive for one wire value. Renaming every reference to the enumeration's spelling is mechanical and leaves one name per tag. Every other reference to these members across the project still needs a search, not just this file. The compiler will find them, but only if nothing else shadows them.

The range checks worry me more than the names. They compare enum values with >= and <=, so they depend only on the numbers behind the names. The comments record C8 to CD for arrays, D0 to D5 for XY, E0 to E5 for boxes, and F8 and F9 for the attribute ids. I need to confirm the renamed members keep those values and that ordering. If any value moved, the code would still compile, but the array branch could swallow or miss tags, and the simple branch's upper bound of real32_box would shift. Tags in the simple range but outside the array range, and any above the box range, would also fall through differently. So I check the enumeration's numbers before trusting this as a pure rename.

Nothing else in the logic changes. The element sizes, the ubyte-versus-uint16 count-width flag passed to Pcl6Attribute, and the order in which the ID is read after the value all stay as they are. The table entries line up one for one with the old ones. Only the key names differ, and the trailing comments remain accurate.

A test should pin down behaviour, not names. It should parse a small PCL XL stream containing a ubyte scalar attribute, an array with a ubyte count, an array with a uint16 count, an XY pair and a box. It should then assert the decoded attribute ids, types and value bytes. A second check should cast each documented byte (C8, CD, D0, D5, E0, E5, F8, F9) to Pcl6Tag and confirm it maps to the expected member and length. That catches any value drift hidden behind the rename. A round-trip through the serializer should confirm the long-data path writes the dataLength tag with a four-byte length.